Disabling the DetectTheta component does not stop its drive-polling loop. The loop keeps running in the background, and if the component is enabled again a second loop starts next to the first. Disabling should actually halt the drive check, so only one loop is ever active.

Right now OnEnable calls StartCoroutine(checkDrives()) and throws away the result. OnDisable calls StopCoroutine(checkDrives()). That second call builds a fresh enumerator that was never started, so Unity has nothing matching to stop, and the original coroutine keeps polling. Each disable/enable cycle probably leaves one more coroutine checking drives at updateRateInS. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that exact handle to StopCoroutine. I prefer this to StopAllCoroutines because that would also kill any unrelated coroutines on the component.

In OnDisable I guard against a null handle and set the field to null after stopping, so a second disable, or a disable with no running routine, does nothing. A test should toggle the component off and on several times and confirm that exactly one checkDrives loop is running. It should also confirm that nothing polls while the component is disabled.